Loading font styles into a collection that already holds a style of the same name currently fails, and loading stops partway through. Instead, a loaded style should replace the existing one with that name, so that style sets can be loaded again or layered over defaults without errors.

Right now `unSerialize` walks the fontStyles array, builds an `NIFontStyle` for each entry and puts it into `myFontStyles` with `Add`, keyed on `fs.myName`. That works only while every name is new. As soon as a loaded style shares a name with one already in the dictionary, or with an earlier entry in the same array, `Add` throws. Every style after that point is skipped, so the collection is left half-loaded. The doc comment already says loaded styles are added to those present, so replacing a style by name is the natural reading of that.

I could check `ContainsKey` first and skip duplicates. That would keep the stale style, though, and it is the opposite of what reloading or layering over defaults needs. Assigning through the indexer keeps the merge behaviour and lets the later definition win, including within a single array. I'll update the summary to say so. A test should load styles over an existing set with one overlapping name and confirm that no exception is thrown, the overlapping style is the new one, and the other existing styles are still present.